Parsed packets do not match the bytes we send. The byte[] constructor and VerifyPacket read the 16-bit fields (parameter length, sequence number, header CRC, payload CRC) low byte first, but ToBytes writes them high byte first. A packet taken apart and written back therefore changes, and real replies get the wrong lengths. Reading should use the same byte order as ToBytes so that a round trip gives the same bytes. Also, SetParameter with a Char array always clears the last payload byte, even when the string sits elsewhere, and this wipes out other data stored there.

Right now the byte[] constructor puts each 16-bit field together as Bytes[pos] | Bytes[pos + 1] << 8. That makes the first byte the low byte. ParameterLength, SequenceNumber and HeaderCRC are all read this way, and so is ParameterCRC at HEADER_SIZE_BYTES. VerifyPacket reads parameterLength from bytes 6 and 7 the same way. The packet tests now build their sample reply "as ToBytes writes a packet: 16-bit fields high byte first", so the writer and the reader disagree. The most harmful effect is in the declared length. A length of 10 sent by the device is read as 2560. Parameter is sized from that number, and VerifyPacket reports TooShort when it compares it with the buffer. This is not just a cosmetic mismatch.

The fix could go either on the writing side or the reading side. I am keeping ToBytes as it is and changing the readers to shift the first byte left by 8 and OR in the second. ToBytes is what goes out on the wire, and the device side is built against it. Changing the reader only brings parsing into line with what we already send. Each of the five reads gets the same change, and field positions and offsets stay the same. The payload is still copied from byte 14, after the 12-byte header and the 2-byte payload checksum.

The second problem is SetParameter(Int32, Char[]). After writing the chars it always sets Parameter[Parameter.Length - 1] to zero. Its own comment says this is meant for strings placed last in the payload, but it runs for every call. If a string is written near the start, and a byte or char is then written at the end, the later write survives, but the order matters: a string written after the end byte is set clears it. I want the terminator forced only when the chars actually run up to the end, meaning Offset + Value.Length == Parameter.Length. I also want it skipped when Value is empty, so an empty array does not touch the last byte. The doc comment has to say this instead of "always set to zero, whatever Offset is".

For tests, the Reply helper must lay out its fields high byte first, including swapped checksum bytes. The main check is a round trip: build a packet from those bytes, get OK from VerifyPacket, then check that ToBytes returns exactly the same array. That test catches any future drift between reader and writer in either direction. The mixed-parameter test should leave a nonzero byte (0x5A) as the last payload byte and confirm that it survives the earlier Char[] write, while a string that fills the payload to the end still ends up terminated.

Alongside this, the command layer is dropping any leftover partial reply before a sync or async run, so that a timed-out fragment is not glued onto the next reply. That fix depends on replies being parsed correctly, and its test compares the reply's SequenceNumber with the packet's. Getting the sequence-number byte order right here is what makes that comparison meaningful. I should still check whether any other code reads these header fields by hand in the old order.